The comments on the close-confirmation check in the main window are wrong. They say only FTP, network or cloud transfers prompt and recording never does, yet monitoring does ask before closing. The comments should describe the real behaviour, and a test should pin it down.

On close, the handler asks CameraManager.GetCameraActions for the running actions. It prompts only when HasBlockingCameraActions finds FtpTransfer, NetworkTransfer or CloudTransfer and the close reason is UserClosing. The code is fine. The comments are what mislead. As I read GetCameraActions, it sets those three flags for monitoring, recording and broadcasting, so their names say nothing about what they mean here. The comment claiming recording never prompts is therefore false. I will reword both comments rather than rename the enum members, because renaming would touch every user of CameraAction for no change in behaviour. The logic stays as it is. Windows shutdown and task-manager closes still never ask.

To pin this down, I am adding an exit test that drives the real window. It starts monitoring on one camera and switches the layout to 2×2. It then closes the window and answers Yes to the ConfirmationMessageBox. The test checks three things: the prompt appeared, monitoring stopped, and the stored ActionToStartNextTime still has StartMonitoring along with the saved TwoByTwo layout. A second start in a fresh AppDomain should restore the layout and the monitoring. For this, I am moving MainWindowFixture into its own file so the exit test can share it, and the test runs in its own process.